The main window still opens the old overview, security checkup and "ask" pages in its content panel. It should open the current home page, the system optimizer page and the support page instead. Those newer pages also have to work when the home page is hosted by a different shell. The matching of installed-software names and driver update titles must also compile on the framework the app targets. That framework probably lacks the case-insensitive string Contains overload, and today the build breaks or the pages are stale.

Right now the main form builds an Overviewpage both at startup and when the overview button is pressed. It builds a securitycheckup form for one menu entry and an ask form for another. Each is hosted the same way: TopLevel off, no border, docked to fill panelcontainer. The pages users should now see are Newhome, SystemOptimizerForm and Support1, so I swap only the type that gets constructed and keep the embedding code as it is. Newhome already takes a MainForm in its constructor, so passing `this` keeps working. Elsewhere Newhome is gaining an Overview-based constructor and picks whichever host's panelcontainer is set, and the activate page resolves its host from ParentForm. I still need to check that nothing else constructs the retired forms.

The registry lookup for the software's install date uses displayName.Contains(SoftwareName, StringComparison.OrdinalIgnoreCase). That overload probably does not exist on the target framework. I replace it with IndexOf(..., OrdinalIgnoreCase) >= 0, which keeps the same case-insensitive substring meaning. The same fix is needed in the driver update matching against HardwareIds, where title and description are compared. Some other file edits relate to the build too, such as dropping the System.Reflection.Metadata and unused ToastNotifications usings. I could add an extension method instead, but an inline IndexOf is clearer and there are only a few call sites.

Edge cases: an empty SoftwareName gives IndexOf 0, so it still counts as a match, just as Contains would. A null SoftwareName throws in both forms, and displayName is already null-checked. A test should check that a differently cased display name still matches and yields the parsed install date. It should also check that each navigation action places a Newhome, SystemOptimizerForm or Support1 instance in panelcontainer.